The data-type enum used by the advanced instructions is hard to read and inconsistent. Some instructions use one-letter members (W, I, D, L, F), others use a longer "Standard…" set for the same types. One getter also returns Invalid for unhandled cases while other branches return NoDataType. The types should have one clear set of readable names everywhere, with a single "no data type" result, so the instruction code is easier to follow and harder to get wrong.

In this instruction class, two switches on GetDataType() map each data type to a monitor format. W, I, D and L map to the unsigned and signed 2- and 4-byte timer/counter preset formats. For the plain formats, F also maps to Float4Byte. The data-type getter returns NoDataType in one branch but EnumDataTypes.Invalid in its default branch. Other instructions spell the same types as StandardWord, StandardInt, StandardDoubleWord and StandardLong. So a reader has to know that W and StandardWord mean the same thing, and callers have to check for two different "nothing" values.

I'm renaming the members to Word, Integer, Double, Long and Float across every instruction rather than adding aliases. If two enum names shared a value, a switch that listed both would not compile, and the old names would keep spreading. "Double" here still means the unsigned 4-byte word, not a floating-point value, so I keep its mapping to the USDEC4Byte formats. Each mapping must stay exactly as it is. Only the names change, plus the default now returning NoDataType. Invalid probably becomes unused, so its other uses need a look before it goes, and so does any place that stores or parses these enum names. Tests should pin each data type to its existing monitor type. They should also check that the default path returns NoDataType and that an unknown type still yields monitor type 0.